The server's node-handle dispatch compares the handle type against bare integers: 0 for in-memory nodes, 1 and 2 for polled nodes, 3 for pushed external nodes. The same pattern appears in reading, writing, monitoring, configuration and browsing. A reader has to remember what each number means, and a new handler can easily pick the wrong value. I want every check and assignment to use meaningful names for these kinds, and the same for browse handle kinds and browse stages. Behaviour must not change, and the existing numeric values must stay the same.

Today each monitoring entry point chooses its path with integer tests on NodeHandle.Type. StartDataMonitoring, ModifyDataMonitoring, StopDataMonitoring and SetDataMonitoringMode send Type == 0 to the in-memory handler and Type == 1 or Type == 2 to the sampled handler. The read and write paths test 0 and 1 the same way. The node configuration code sets HandleType = 1, browse handles get Type = 0, and the browse continuation compares Stage against 0 and 1. A private constant VariableNodeType = 3 has a summary claiming it is a node class value. In fact it is a handle type, the pushed external kind that gets a data source. So the magic numbers are not only unreadable, they have already produced a misleading comment.

I'll add named constants for the handle kinds: Internal, InternalPolled, ExternalPolled and ExternalPush. I'll add separate names for browse handle kinds and browse stages so those are not mixed up with node handle types. I prefer plain uint constants to an enum. VariableNodeType is declared as a const uint, and the Type fields and HandleType are probably uint as well. An enum would force casts at every comparison and assignment. It would also make it harder for subclasses to add their own handle type values. With constants, every comparison keeps the same compiled meaning. VariableNodeType can simply be defined from ExternalPush, and its summary corrected.

The main constraint is that the values must stay exactly 0, 1, 2 and 3, and the two browse stages 0 and 1. Stored handles, configuration and continuation points may carry these numbers. The fall-through behaviour must also stay the same: a type that matches none of the branches still drops to whatever the method does after the sampled branch. The comment in the modify path still talks about "Type 0" and "1 and 2". That stays accurate as long as the numbers are fixed, though I may later reword it with the names.

Other files need the same treatment. The read and write handlers switch on Internal and InternalPolled. The node configuration builder sets InternalPolled. The browse handle gets the node kind, and the built-in browse uses the stage names. While I'm in the write path, I'll rename the reused value2 local to accessLevel and writeMask so the two checks read clearly. Attributes.GetMask probably already returns a uint, in which case its cast can go, but I need to confirm that before dropping it. The remaining users of bare handle-type numbers in the unshown files still need a search.

Tests should pin the constant values to 0, 1, 2 and 3, and the browse stages to 0 and 1, so a later edit can't silently renumber them. Monitored items should still follow the same routes: an in-memory node goes through the in-memory start, modify, stop and set-mode paths, and a node of either polled kind goes through the sampling manager. Reads and writes on internal and mapped nodes should give the same results as before, including BadNotWritable when the access level or write mask bit is missing.